The settings page needs text it does not have yet. Web hooks have no help to explain what they post. The settings tester has no way to show which found tracks a search kept or dropped, or how it searched. The theme and import options have no labels. Add localized strings so these screens read in every language.

This file holds the typed localization groups. Each property calls Get() and looks up the string by its own name within the group, such as CurrentLocalization, Settings or Tester. Right now Tester exposes only Run, and Settings exposes only ClearCache, CsvTip, PathFormat and TxtFormat. I want the web hook info command to open a help box with LocalizationProvider.CurrentLocalization.WebHooksInfo, replacing today's empty lambda. The tester's RunTestAsync needs labels for its two searches, ByTitleAndArtist and ByTitle, and markers for Kept and Dropped. SettingsNotLoaded likely goes with the new read and save of Paths.Settings, and Import and Theme with the settings tabs.

I keep each property in alphabetical order inside its group, to match the file. Get() takes the key from the member name, so each new name has to match an entry in every language resource. Those resource files still need a look. A test should check that each new key resolves to a non-empty string in every bundled language.